The task screen test confirms that the player can hand in tasks and take the activity gifts, because the rows and points change. It never confirms that the player actually receives gold for them. I want the test to also check the gold shown in the task panel's money display after the main task is handed in, so that a reward that is never paid out gets caught.

Right now TaskScreenListsHandsInAndTakesTheActivityGifts builds its reached string from the activity points, the row counts, whether each gift can be taken, and the main rows dropping to 1. All of these are counts or state changes on the screen. None of them is the reward itself. If the currency were never credited, the test would still pass. The simplest check is to read the gold label in the panel's fixedview, Btn_money_2/label/label_num, right after the main task's row count is recorded, and add it as ", gold …". The other screen tests are gaining similar money checks. The friend test reads a Btn_money_0 label, and the levels test reads the model instead of a label. Reading the label checks what the player actually sees.

The expected value is "5,700". I am putting a comment with it that names the sources it adds: the hand-ins' 300 and 200 and the gift's 200. The label is formatted with a thousands separator, so I compare the text exactly as shown. That ties the test to the display format. The read happens after the RunUntil that waits for one main row, so the label should already include the last hand-in. If it refreshes on a later frame, I will need to wait for it first.